Objecting to a direct debit from the bookings grid ("Lastschrift online widersprechen") only ever sends an HKDSW objection. For bookings carrying GV code 005, older pre-SEPA debits that an earlier fetch kept, the bank expects an HKLSW objection instead, so these debits cannot be disputed. The grid's objection should send HKLSW for such bookings, so users can get these debits booked back too.

Today the popup handler in PopupClick maps only "hkdsw" to pLastschriftWiderspruch. That method finds the selected booking with sucheUmsatzSel, always queues the order with clsGVs.AddGV_HKDSW, and sends it only if CheckNeueAuftraege reports new orders. Nothing handles the 005 case. My understanding is that the grid offers the menu entry by GV code, HKDSW for 105 and HKLSW for 005, but I still need to check how the item key "hklsw" is actually emitted. I want one method with a bool for the order type rather than a copied method, because the search, logging and send steps are the same. Only the queuing call differs, so the plan is a new clsGVs.AddGV_HKLSW. The comment about the queued order should also stop saying HKDSW.

The send side needs to accept HKLSW wherever it accepts HKDSW, including the AllLSAuf option check, and FillRequests needs to route it to a matching fill. A test should cover both cases, 105 sending HKDSW and 005 sending HKLSW. Each should build the order row the way AddGV writes it, send it, and check that the bank books the debit back.